When a damage-over-time spell like Sear kills an enemy, the caster gets no experience, even though the kill is reported. A kill made through a spell should give the casting actor the same experience yield as a kill made directly.

On a kill, the current code computes expYield as the defender's expYield multiplied by attStat.experienceMod divided by 100. When the attacker is a spell, attStat is the spell's own stats, and those carry no experienceMod. The multiplier is therefore probably zero, and the parent gets nothing, even though AddExperience is already called on attacker.GetParent(). The fix is to read experienceMod from the actor that actually receives the experience, which is attacker.GetParent().GetTotalStat(). That way the stat source matches the recipient. For a direct melee kill, GetParent probably returns the actor itself, so that path should not change, though I still need to confirm this. I'll update the comment to explain why the modifier is not taken from attStat.

The test needs to spawn a weakened Dummy and apply Skill4 (Sear). It then passes a few turns, casts again, and checks two things: that "Dummy was killed." is printed, and that mainActor's exp equals 5. That pins the yield to the caster's full modifier.